The code that builds the child-name phrase for this fragment is hard to read. Its variables are called `others`, `vv`, `cc` and `c`, and none of those names says what the variable holds. Anyone changing the wording has to trace the loop by hand first. The names should be clear enough that the logic reads at a glance. The text it produces for one or several children must stay exactly as it is.

Today the code takes the last entry of `child` and stores "First Last" in `others`. When there is more than one child, `c` is `child.Count - 1`. The loop then walks `child.Take(c)` with a counter `cc` starting at 1. It appends each name to `vv`, with a trailing comma on every entry except the one where `cc == c`. It then formats `vv` as "{0} and {1}" with `others`. The final phrase is "children …" for several children, or "child, …" with `others` for one. The behaviour is fine. The problem is that the names say nothing: `others` actually holds only the last child, and `vv` is the joined list.

I plan to rename each variable to what it holds. `others` becomes `lastChildName`, `vv` becomes `childNames`, `cc` becomes `position` and `c` becomes `beforeLast`. I considered rewriting the loop with `string.Join`, but that risks changing the exact separators, and this is meant to be a pure readability pass. So I am keeping the structure, the format strings and the comparison as they are. This fits the other renames going in alongside it, such as `SwitchSendPush_CheckedChange`, `RowView` and `ResizeImageToBitmap`, where callers of those need updating.

The code reads `child[child.Count - 1]` before checking the count, so an empty list would fail there. The enclosing condition probably guards against that, but it still needs a look. A test should pin the output for one child ("child, Ann Lee"), two children ("children Ann Lee and Bo Lee") and three children ("children Ann Lee,Bo Lee and Cy Lee"), so the rename provably leaves the text unchanged.